The formula screens show images named by string constants in their controllers, and those images are loaded from Core.UI's Resources folder. Today nothing checks that each named image actually exists there. A missing or misnamed file only shows up at runtime as a broken image. I want the existing resource test to also cover these formula images, so that a constant pointing to a file that is not embedded fails the build's tests rather than the screen.

The current test opens Core.UI's compiled "Core.UI.g.resources" through a ResourceReader. It gathers the keys and asserts that the window icons used by UIWindowBase's constructor are present: xm, xmxp, xr and xrxp .ico under "resources/". The formula controllers in the assembly that holds FormulaBusinessController<> name their images as string constants. According to the comment, GetImageString resolves these from the same Resources folder, but no test checks them. Since WPF looks up a pack URI's path lower-cased among those keys, a constant whose file was never added shows nothing at runtime.

I could hard-code a list of expected image names. But that list would drift from the constants, which is the very problem. Instead I reflect over every type in the formula assembly and take the static, non-public, declared-only fields that are literal. I read their raw constant values as strings and keep those ending in ".png", ignoring case. Each name is lower-cased with ToLowerInvariant, prefixed with "resources/", and must appear among the keys. I probably need to confirm that the constants are private or internal and not public, since the binding flags would miss public ones. Non-string literals fall out through the "as string" cast and the null filter.

I assert NotEmpty first so a change in how constants are declared can't make the check pass vacuously. Because the test now covers both icons and images, I rename it and extend the comment. The using for Ixrerio.MP.ProjCalcFormula is needed for the controller type.